Two failures in inbound message routing registration go unnoticed. If the list of transmission configurations is null, the clearinghouse-enable check throws, even though the XML build tolerates a null list. If Corepoint's reply cannot be parsed, the registration counts as a success. A null list should skip the clearinghouse step. A reply that cannot be parsed should be reported as a partner error, so the failure is not hidden.

Right now the code builds the request XML, and that step tolerates a null transmissionConfigurations. Then it calls transmissionConfigurations.Exists to decide whether to run the stored procedure that enables the clearinghouse for the inbound message type. With a null list that call throws. The fix I want is the smallest one: a null check ahead of Exists, so a null list means the inbound type was not requested and the block is skipped. I am not normalising the list to an empty one earlier. A guard right at the point of dereference fits what the XML build already does.

The second problem is in the reply handling. After CorepointUtil.CallCorepointSync, XDocument.Parse sits in a try with an empty catch. A malformed or empty reply leaves errorMessage empty, and the code after it treats that as success. I will catch the exception and fill errorMessage with the same "Integration Partner Error::" prefix plus ex.Message, so it takes the existing failure path. I am leaving the format string in the existing error branch alone. It passes an unused argument, and only {1} is used. The comments beside both spots need updating to match the new behaviour.

Tests should check three things. A null configuration list must not throw and must skip the clearinghouse step. An unparseable reply must leave errorMessage non-empty, carrying the parser's message. A well-formed success reply must still leave errorMessage empty.